When a pet-secret tally row has only rewards that count 0, the closing-account screen fails on that row and the rows after it are never filled in. Such a row should simply show nothing, while every later row still shows its score and rewards.

In PetSecretClosingAccountUI, each row's list from dataDic is only checked for null. The code then builds the award objects and sets contentsList[i].text from closingsAccountDataList[0].accumulativeValue. The existing comment already says that an empty but non-null list throws at that read. A row ends up empty when every reward in it counts 0. The exception stops the refresh, so every row after the empty one is left unset. The fix is to treat an empty list the same as a null one: require Count > 0 before the block runs. I could instead write a placeholder score into an empty row. But an empty list has no accumulativeValue to show, so passing over the row matches how null rows are already handled. The skipped row's text and award grid are not touched. I will update the comment to describe this.

The test sends a tally with two rows. The first row has only a 0-count reward (Jewel10001:0), and the second row carries a value of 30. It checks three things: the tally panel appears, Second/lbl2 reads "采集积分：30", and clicking OKBtn closes the panel. Together these show the later row was filled in and the screen still works normally.